In the pharmacy administrator's Dashboard, the Messages tab shows its message details blank after the data loads. Clicking the first row does nothing because the control never shows the first message on its own. Opening the tab should show the first row's message at once, so the user can read it and delete it without any extra step.

The test that signs in as the pharmacy administrator works around this bug today. After `messages.ReloadData()` it casts `messages.Grid` to a `RadGridView`, sets `CurrentRow` to null, then sets it back to `Rows[0]`. That forces a current-row change, so the `messageDetails` panel fills and its `btnDelete` can act on a message. A real user cannot do this. The first row is probably already current after the reload, so clicking it raises no change and the details stay blank. I think the right fix lives in `UnreadMessagesControl`: after it reloads, it should show the details of the current or first row itself instead of waiting for a selection-change event. Faking a row toggle inside the control would only move the hack.

Once the control does this, the test needs no workaround. It calls `ReloadData`, pumps, answers the OK/Cancel box and clicks Delete, and that path now pins the behaviour. I still need to check the empty-grid case, where nothing should be shown and nothing should throw. I also need to check that reloading after a delete shows the new first row rather than stale details. I am updating the test summary to describe this.